Several arena tests prove less than their names claim. They poke internals directly: they shake the bleed-time popup by hand, force a blood drop to land, and set post-effect values just to read them back. So they pass even when the real gameplay path is broken. The score test stops after two kills and never shows the streak bonus climbing past its first step. A few cases cover nothing the others don't. I want these tests to drive the actual triggers and check what the player sees, so regressions in pickups, scoring, blood and popups get caught.

Right now the bleed-time test grabs the `GUIShake` on the object named "BleedTimePopup", calls `StartShake` itself and checks that the local position moves and then settles. That proves `GUIShake` works in isolation. It does not prove that gaining bleed time ever shows or shakes the popup. I want to go through the player's health instead. I'll read the popup `PlayerHealth` holds in `m_BleedTimePopup`, freeze time, and call `ChangeBleedTime(1f)`. Then I check that the popup reads "+1", that it shakes while `Time.timeScale` is 0, and that it is back in place after 0.3 seconds. After that I restore time and run a bit over a second. The popup should be hidden but not destroyed: the reference is still alive, yet `Named("BleedTimePopup")` no longer finds it. That distinction matters, because the popup gets reused.

The blood drop test has the same problem. It calls `AddForceOnSpawn.Land()` directly and then expects the drop gone one frame later. If the drop never landed on its own, the test would not notice. I'll replace the manual call with `RunUntil(() => !drop, 0.4f)`. The splotch checks that follow stay as they are: it gets unparented and uses a sprite whose name starts with "Splotch".

For scoring, two kills only show the first bonus step, 100 then 110 for a total of 210. Three kills show the streak keep climbing: 100, 110, 120 for 330, with "120" among the on-screen texts. Taking damage should reset the streak, so the next kill adds a plain 100 and the total is 430. After the level ends, `AddScore` must leave the score at 430. I'll compare that float with a precision of 3 rather than exact equality, since bonuses accumulate in floats.

The ammo pickup test already checks that the effect is unparented when collected. Alongside this, the scene-building helper is changing to place children by local offset from their parent instead of by absolute coordinates. After that, it is easy for a detached effect to end up somewhere unexpected. So I'll also pin its world position to (-8, 5, 0), comparing whole vectors with Unity's approximate `==`.

The post-effects test sets red, aberration and bloom and reads them straight back from the material, which is a round trip through setters. I'll drop that part and rename the test. The new name should say what the remaining checks actually cover: one material per shader, named "PostFX - PostFX" on `Scenes.PostShader`, refusal of an unknown shader, and the material going away with the scene. The unknown-shader and teardown assertions further down still need a look to confirm they match the new name.

Finally, I'll trim two parameter rows. The Brutine row at (-3, 1.2) with second health 4 probably adds nothing the Brutine row at (-6, 0) doesn't already cover, since Brutine neither penetrates nor explodes there. The "Maximum Performance" decal-cap row expects 100, the same value as the empty-setting fallback row. Both rows probably check nothing the remaining cases miss. Other suites are being tightened the same way, so I'll keep this file consistent with that direction: drive the real trigger, then assert on visible state.